The liquid sizing tests don't yet cover two behaviours I rely on. The first is viscous-flow correction: a high-viscosity liquid should give the Cv that IEC 60534-2-1's stepwise search (Ci stepped up by 30 % each time) lands on. The second is solving for outlet pressure from a given Cv. Both need regression tests so that later changes to the liquid sizing engine can't quietly break them.

I'm adding two facts beside the existing liquid and gas ones. They use the same Condition and Water helpers and call clsLiquidSizingCalculations_Instance().CalculateSizingParameters with ui, db, sp and dd by ref. For the viscous case I take water at 10 bar, 9 bar downstream, 5 m3/h, a "Series 248" valve, and set sp.Viscosity to 10000. The turbulent C works out to 5/0.865 times the square root of 0.9986, which is 5.776. The standard raises Ci by a factor of 1.3 per step and keeps the first Ci for which C/FR(Ci) is no larger than Ci. By my hand calculation, n = 7 gives Ci of 36.2, Rev of about 5.9, FR of 0.143 and C/FR of 40.4, so that step fails. At n = 8, Ci is 47.1 and C/FR is 41.4, which fits. The test pins Cv to 47.1 at one decimal place, so an off-by-one in the loop or a different stopping rule would fail it. I put this arithmetic in a comment so the expected value can be checked by hand.

For the P2 solve I set calculationType to "P2", give sp.Cv = 60, 10 bar inlet and 100 m3/h, and leave the valve series blank. Gf(Q/(N1·Cv))² gives about 3.71 bar drop, so P2 should be around 6.29 bar a. The solver iterates and converges only to about 1 % of Cv, so I assert a range of 6.2 to 6.4 rather than an exact value.